On Mono the till's startup configuration fails while it builds the table map, because that form relies on WPF and Mono has no WPF. Without the map, setup should still finish so the rest of the till works; only the table screen should be unavailable.

Right now the coordinator attaches its handlers and then calls TableSelectionLogic.InitializeTablesForm with the till, halls, tables, elements, texts, icons, decorations and main hall ID. Under Mono, loading the WPF types behind that form throws a TypeLoadException, and nothing catches it, so the whole configuration aborts. I could test for Mono before the call, but catching the exception where the type actually fails to load is more direct. It also covers any other runtime that lacks WPF. I'll catch only TypeLoadException so real errors in building the form still surface. I'll log it through Trace.LogException and then return.

Returning early also skips the suspended-table push that follows, which makes sense since there is no form to receive those tables. The code that later opens the table screen still needs a look to confirm it copes with a missing form. Separately, the handheld path now presses KeyTableByNumber instead of KeyTables, so it probably no longer relies on this form. A test should force a TypeLoadException at this call and check three things: configuration continues, the exception is logged, and no suspended tables are pushed.